The UI tests under Mono hang or lose their run. Stopping a hub connection on the test thread can block while a state change waits for the UI thread. An exception inside an event handler ends Mono's message loop and raises a save prompt that no test answers. The tests should go on past both instead of stalling.

Today the tests call main.connection.Stop() straight from the test thread, and that thread is also the UI thread. When a connection state change is in progress, it holds the connection while it waits for the UI thread, so a synchronous Stop there can deadlock. I'll add a Stop helper in TestForms that does what the main window's exit does. It runs connection.Stop() on a background task, then pumps messages until that task completes, capped at 60000 ms so that a stuck stop cannot hang the run for good. Every caller in the test files then needs to switch to this helper.

The second problem is unhandled exceptions in event handlers, and Mono's own MDI code throws a few. With no handler, Mono ends its loop through Application.Exit, and that brings up a save prompt. I'll hook Application.ThreadException once, in a static constructor, and write each exception to stderr. That matches the program's error dialog choosing Continue. A test should confirm that a connected window can be stopped without hanging and that the next test still runs.